On Android, the picker page shows check-box items from dialogs by their object string, usually the type name, not by their title. Picker rows built from check-box items should show the item's readable title, as other titled items already do.

The picker page resolves a display string for each item with a type switch. A watchlist gives its Name, anything implementing ITitleProvider gives its Title, and everything else falls through to item?.ToString(). Check-box item view models from the dialogs area expose a Title through ICheckBoxItemViewModel. They probably do not implement ITitleProvider, so they hit the default branch and show ToString output. I could make ICheckBoxItemViewModel extend ITitleProvider. That would change a shared view-model contract and would need a check of every implementer. Adding one more case to the switch is narrower and stays in this Android view.

The new case goes after the ITitleProvider case. If a type implements both, the existing branch still wins, which is fine, since both yield a Title. A null item still reaches the default branch and returns null. The switch needs a using for Mobile.ViewModels.Dialogs.Base. A test should give a check-box item to the picker and assert that the row text equals its Title. It should also confirm that watchlists and titled items render as before.